The enum names for column value data types and column summary types are inconsistent across the column calculations: Double, Standard, Number, Money, Percent, DoubleSumation and so on. This one plugin column has to follow the unified enum names so the project builds and sums the same way.

This calculation builds monthly values with ColumnValueDataType.Double and a divisor of 1, so the yearly figure is just the sum of the months. Its column descriptor uses ColumnSummaryType.DoubleSumation. The shared enums are being renamed across the code base. Plain numbers become DoubleValue, money becomes DollarValue and percentages become PercentValue. On the summary side, summation becomes Sum, YearlyAverage becomes Average and MayToOctober becomes MayToOctAverage. The old names will no longer compile here, so this file has to move with the other column calculations, such as the ideal, cost-savings and shaded energy columns.

Behaviour should not change. The value is still a double with divisor 1, and the summary is still a sum of the months. I keep the edit to a pure rename and leave the value logic alone. After this, I still need to search for any remaining references to the old names, including comments such as the one in the shaded column that still says DoubleSumation. A test should show that the yearly total for this column still equals the sum of the monthly unshaded AC energy values.